The MTS test's pause watcher does not work when the app runs off Windows. Attaching it goes straight into the Windows-only window-handle and notification setup, so the test has no working pause tracking on other platforms. Off Windows, the test should still pause when its window is hidden or loses activation, and when the signed-in account changes.

Right now Attach returns early for a null window or when hwnd is already set. Otherwise it captures the dispatcher queue and then calls WindowNative.GetWindowHandle and registers for session and power notifications, which only exist on Windows. I need a separate path for other platforms. Once the dispatcher queue is captured, if OperatingSystem.IsWindows() is false, I store the window in attachedWindow. I subscribe to its VisibilityChanged and Activated events, record lastUid from AuthService, and hook AuthStateChanged. I seed reasons from window.Visible, using Hidden when the window is not visible, and return before any hwnd work. I could have stubbed out each Windows call one at a time, but a clean early branch keeps that platform code untouched.

Because hwnd stays zero on this path, the once-only guard has to check attachedWindow as well, or a second Attach would subscribe everything again. Detach probably needs to unsubscribe these handlers and clear attachedWindow, so that still needs a look. A test should confirm that a second Attach does nothing and that the initial Hidden reason follows Visible.